When I click on the ground, the worker's coal clicks hit whatever the mouse is over and not only objects on the coal layer, because the layer mask is not actually filtering the raycasts. Coal interactions should only register against the intended layer, at any distance. Also, the tool enum value "Picaxe" is misspelled and should read "Pickaxe".

In both mouse-ray handlers of WorkerBehaviour, the raycast passes coalsLayer cast to float as the third argument. That slot is maxDistance, so no layer filter is applied, and the ray length becomes whatever number the mask happens to encode. The existing comment already admits this. The digging handler spawns particles for any hit, so clicks on unrelated colliders currently produce dig effects. I'll call the overload with Mathf.Infinity as the distance and coalsLayer as the mask. That gives the intended filtering with no arbitrary range cap, and I can drop the comment describing the bug. The Coal tag check stays as a second guard.

I'm also renaming itemType.Picaxe to Pickaxe, including the switch case that activates _picaxe. Any other code that references the old enum name needs the same update. Serialized enum fields store the integer value, so inspector values should probably survive the rename, though that's worth a look. A test should confirm that clicking a non-coal collider spawns no dig particles, and that distant coal still registers.